The image and response helpers do not behave as their names promise. The JPEG conversion calls, both the full-size one and the one taking a width, height and quality, should always return real JPEG bytes, and the quality value should visibly change the result. The helpers that turn a delimited service response into XML or text should drop the record delimiter and return the same neatly indented XML. Callers depend on both, so regression tests should pin this down.

The JPEG helpers in ImageProcessingBLL are what callers use to get a compressed JPEG from a base64 image. The quality argument is probably not reaching the encoder, or the output is probably not being saved as JPEG at all. GetRespondedResultToXML and GetRespondedResultToTEXT in XMLHelper take a raw response and a delimiter. The delimiter seems to stay in the document or to stop it from parsing, so callers do not get clean XML. I will fix the helpers themselves and not ask callers to strip bytes or delimiters on their own, because the delimiter is already a parameter and the quality is already an argument.

The JPEG test builds a PNG from a base64 string and converts it three ways: quality 10 and quality 90 at 80 by 80, and the full-size overload on a small image. It checks that each result starts with the JPEG start-of-image bytes 0xFF 0xD8, and that the low and high quality outputs differ, which shows quality is honoured. The response test uses a small result with two records separated by "|". It expects both helpers to return the same two-space-indented XML joined with Environment.NewLine and no delimiter left in it. That pins down indentation and line endings as well as the removal. The URL fragment and LogMessage argument fixes in other files are separate and need no changes here.